The bootstrap script that drives the staged loader has collected small style problems that make it harder to read than it should be. It imports a namespace it does not seem to use, spells out default values for fields, declares a loop counter outside its loop, gives local arrays capitalised names that look like types or properties, and keeps a throwaway variable for a one-off call. One comment about the game-camera fallback is garbled and misleading. I want this tidied so it matches the rest of the codebase, with no change at all to loading, sound order or camera setup.

Today the script sets `_inputEnabled` to false and `uniqueId` to 0 explicitly, which are already the C# defaults. In stage 0 of the loader it creates a `GemMaterial` into a local `mat` only to call `InitInstance` on it. It builds the sound list in an array named `SFX` and the music list in one named `Music`, and declares `int i` before the loop that adds the "Sounds/Sfx/" prefix. None of this is wrong, but the capitalised locals read like members, and the extra declarations are noise in a method that is already long.

The comment above the `GameCamera` assignment is the one real problem. It says that `GetChild(0)` throws instead of returning null, and then says the fallback "only guards a child without a Camera-less result", which means nothing. If `GetChild(0)` throws when there is no child and otherwise returns a transform, the `!= null` test cannot fail, so the `MenuCamera` branch is never reached. I am rewriting the comment to say exactly that. I am not changing the expression in the same pass. This is meant to be a cleanup with no behaviour change, and what the camera setup should do when the prefab has no child is a separate question that deserves its own look.

The rest is mechanical. I will drop the `UnityEngine.SceneManagement` import, since nothing here appears to use it, and the compiler will tell me if I am wrong. I will remove the redundant initialisers, inline the `GemMaterial` construction, scope `i` to the `for` loop, and rename the arrays to `sfx` and `music`, updating the `SetSoundsToLoad` call to match. The sound entries stay in the same order. That matters because the comment notes that index i is played for the `Sound` enum value i, so any reordering would remap every effect. Neighbouring files are getting the same kind of tidy-up, so this keeps the style consistent.

A test should confirm that nothing observable moves. `SetSoundsToLoad` should receive the same SFX paths, each with the "Sounds/Sfx/" prefix and in the same order, along with the same five music paths. `GemMaterial.Instance` should still be set after stage 0, and the camera assignment should behave as it did before.